Dialog bookkeeping in UIDialog goes wrong in two ways. A close callback passed to show for a dialog that never actually opens is kept forever, so showing it again with a callback can fail. Closing one dialog also marks every dialog closed while others are still open. Both should reflect the real open state.

Today show(tags, callback) calls show(tags) and then always adds to callbackDict. Some dialogs never become active: the comment I'm adding names the pay dialog, another player's info, and a window missing from dict. For those no hide follows, so the entry is never removed, and the next callbackDict.Add with the same tag probably throws a duplicate-key exception. Rather than changing Add to an overwrite, which would hide a stale entry, I register the callback only when dict holds the tag with a non-null GameObject whose activeSelf is true, meaning the dialog really opened.

In hide, the loop already computes flag to drive __go_mask, yet DIALOG_IS_OPEN is forced to false. I set DIALOG_IS_OPEN to flag, so it stays true while any dialog is still open, matching the mask. Tests should cover showing a dialog that does not open twice with a callback without an exception, and closing one of two open dialogs while DIALOG_IS_OPEN stays true.